Every SalaryDeclaration type interface (IContactPersonType, IContactType, ICompanyType and the rest) inherits an envelope interface that lives only in the SalaryDeclaration namespace. These types should share one envelope contract with the other Elm schema areas, so code can treat envelopes from all of them alike.

Right now IContactPersonType extends IXMetaData, IXTyped, IXmlSerializable and Elm.Xsd.SalaryDeclaration.IEnvelope. Its sibling interfaces in the same namespace, such as IContactType, IConcubinageType, ICompanyType, IChargesType and IEndingSalutationRowsType, point at that same namespace-local IEnvelope. Because the contract is tied to SalaryDeclaration, any helper written against it can only accept salary-declaration types. The fix is to retarget each of these interfaces to a shared Elm.Xsd.IEnvelope. I am changing only the base type reference. The members, such as Name here, stay untouched, and the three XML interfaces stay in the list.

I have to make this change across every SalaryDeclaration interface at once. A leftover reference to the old interface would split the types across two unrelated envelope contracts. I also need to check that Elm.Xsd.IEnvelope exists with the same members, or the concrete classes will fail to compile. Whether the old SalaryDeclaration.IEnvelope can be deleted depends on what else uses it, which still needs a look. A test should confirm that IContactPersonType, and a sample of its siblings, are assignable to Elm.Xsd.IEnvelope.